The viewer commands still depend on the old ViewerControl subject node. They talk to it through the generic SubjectNode type and read values with Get(). The viewer's subject state now lives in the typed viewer node under GUISubject, so the undo max-projection command has to work against that node like the other viewer commands do. Undoing a max projection should still delete the generated projection image and return the viewer to the image and frame it showed before. It should also still mark the stored previous frame as empty.

Right now CommandViewerUndoMaxProjection keeps a ViewerControl SubjectNode. It reads InputElementID with Get(), and it uses a Factory from DataManager.Instance.Factory. It deletes the current image when its id is above 0, then sets InputElementID from PreviousInputElementID and CurrentImageFrameIndex from PreviousImageFrameIndex. Last, it sets PreviousImageFrameIndex to -1. The behaviour is fine. The issue is the dependency: the subject state has moved to ViewerSubjectNode in GUISubject.SubjectNodes, where properties are read through Value, and the factory type is DMObjectFactory.

I'll swap the using directive, type both the field and the constructor parameter as ViewerSubjectNode, type the factory local as DMObjectFactory, and change every Get() read to Value. The Set calls stay as they are. I'm not adding an adapter over the old node or a cast back to it. The online commands and the new CommandViewerMaxProjection take ViewerSubjectNode directly, so matching them keeps every max-projection command on one type. The guard on currImageId > 0 stays. The undo still resets only the frame index to -1 and leaves the previous image id as it is, which is different from the online variant.

Everything that builds this command now has to pass a ViewerSubjectNode. Those call sites probably include the channel buttons and still need a look. The delete block between the id read and the restore may also use factory members whose names changed with DMObjectFactory, so that needs checking too. A test should run the max-projection command and then this undo. It should check three things: the projection element is deleted, InputElementID and CurrentImageFrameIndex are back to their earlier values, and PreviousImageFrameIndex is -1. It should also cover an input id of 0, where nothing is deleted.